The GT-521S plug-in no longer matches the host framework's vocabulary. It declares itself in the generic Sensor category, when it should sit with the other particle counters. It advertises a ConfigSet tree of sampling and report-duration tags, but the host expects a function tree of retrievals. Its job-completion handler also reacts to status and job names the terminal thread no longer uses. As a result, the host cannot offer settings, data or alarm downloads for this model. The config get and set results may also never be handled or reported. The GT-521S should behave like the GT-324 and the other particle-counter plug-ins.

Right now the constructor sets base.Category to CategoryTag.Sensor. GetFuncXmlString builds an XmlControl rooted at XmlTag.ConfigSet. It places four top-level tags (IDSN, ChlSN, Ch1FA, Ch2FA), then a Sampling node holding StorDurSec and a ReportDurSec node with Day, Hour and Min, where Min takes XmlTag.Second. The job handler switches on ThreadJobStatusType.Succeed and Failed. Inside those it matches ThreadJobType.GetConfigure and SetConfigure. The GT-324 and AEROCET 532 plug-ins are moving to CategoryTag.ParticleCounter, an XmlTag.Func root with a Retrieve subtree, and the SetConfigJob and GetConfigJob job names. The new BT-610 plug-in uses the same shape. The GT-521S is the odd one out.

The cause is that the shared framework now describes device capabilities as a function tree, not a config tree. The host probably walks that tree to decide which retrieval actions to offer. A ConfigSet root with sampling durations in it gives the host nothing it recognises. The job names have also changed: Succeed becomes Done, and GetConfigure and SetConfigure become GetConfigJob and SetConfigJob. The handler has to follow those names, or the Get Config path that reads e.JobCtrl.DataTag as an XmlItem will not compile or never fire.

I'll keep the four top-level tags IDSN, ChlSN, Ch1FA and Ch2FA, since they are this model's own. I won't copy GT-324's Location, Temperature, COUNT and CONCENTRATION. After them goes Retrieve, holding RetrieveSettings, then RetrieveData with All, New and Last, then RetrieveAlarm. Last carries XmlTag.RecordCount as its extra argument, the same pattern GT-324 uses, so the host can ask for a count of recent records. I'm keeping the nRecordSet and nInterval variable names to keep the edit small, even though they now refer to Retrieve and RetrieveData. I'll update the summary comment and the trailing element numbers to match. The tree has eleven elements now, and RetrieveAlarm is element 10, attached to the Retrieve node rather than to RetrieveData. That placement is easy to get wrong.

The Failed branch keeps its two message boxes. Only the case labels change, and the resource-string text is built exactly as before. Anything the Done branch does after the GetConfigJob case is untouched apart from the renamed labels. I should still check whether other cases there use old enum names that need the same rename. I should also check whether the device form or designer file refers to the removed ConfigSet tags.

A test should build the plug-in and parse the string from GetFuncXmlString. It should check that the root is Func and that the four top-level tags appear in order. It should check that Retrieve contains RetrieveSettings, RetrieveData and RetrieveAlarm in that order, and that RetrieveData holds All, New and Last, with Last carrying the RecordCount value. It should also assert that Category equals ParticleCounter. Finally, it should raise a Failed event with SetConfigJob and with GetConfigJob to confirm each message path still runs.